The verification list and the verification export forms have no automated UI tests. The existing form tests cover accounts and payment accounting. Searching verifications and writing an SIE export could break without anyone noticing. I want tests that seed a company with a simple sale verification. One test should check that the verification list finds it by a partial text search and shows its posts. The other should check that exporting the current year writes an SIE file containing that verification and marks it as exported. These flows matter because they feed bookkeeping and the accountant.

The test class already has helpers for the other form tests. `Company` seeds a company, `Account` inserts a `VerificationAccount` row with a number and a name, and `Open` and `Get` open a form through a menu click handler and reach its private controls. The payment test shows the style I need: drive the controls, then assert against the database with `window.Scalar`. Nothing so far seeds a verification with posts. Both new tests need one, so I want a shared helper rather than duplicating the inserts.

The helper seeds a small, recognisable sale. It creates a bank account 1930 and a sales account 3010, and a verification in series A, number 7, with text "Sale", dated today, currency SEK, CompanyID 1, and Exported false. It adds two posts, 100 to the bank and -100 to sales, so the verification balances. Dating it today matters because the export test picks the year from `DateTime.Today`. The fixed series and number give the export test something exact to search for, "#VER A 7".

For the list test I select "Acme AB" in the company combo and tick the text-search checkbox. I enter "Sal" rather than the full word so the test shows the search matches on part of the text. Then I click search and expect exactly one row. Selecting that row does not reliably run the form's handler in a test, so I call the private `SelectVerification` method through reflection. That is still worth a check against the form. Then I assert that the text box shows "Sale" and that the posts list has two rows.

For the export test I set the company and currency, and set the from-date to 1 January of the current year. I tick "not exported" so the seeded verification qualifies. Going through the save-file dialog would block the test, so I call the private `Export` method directly with a temp path. I should confirm that `Export` takes a single path argument. The path gets a ".si" extension.

The assertions cover three things. The file exists, and if it does not, the failure message joins `MainWindow.Messages` so any error box the form raised shows up. The file contains "#VER A 7". The verification row now reads `Exported` as true. That last check pins the side effect that stops the same verification being exported twice.